Traders see every notice in their pending-acceptance list, including notices meant only for exchange segments they do not trade. For example, a BSE equity trader is asked to accept an NSE-only notice. Both notice-status calls should accept the trader's segment and leave out notices restricted to other segments. Notices with no segment restriction should still go to everyone, and calls made without a segment should list everything, as they do today.

Today the acceptance-status queries behind GetAccepetdNoticeStatus and GetAccepetdNoticeStatusv2 return every notice in tbl_Notice, whatever its sSegmentAllowed value. I want an optional segment argument on both. When it is given, a notice is kept only if its sSegmentAllowed is empty or matches that segment. When it is left out, the lists stay as they are now. The way sSegmentAllowed is stored (a single code or possibly several) still needs a look before I write the match.

In the response-building code I plan to move the table swap and the success flag up one level. The dataset then goes back whenever the outer check passes, and the WA5 message is tied to that outer else rather than to the inner condition. As it stands, a path that skips the inner block probably returns no data at all. The test saves three notices: "All" with an empty segment, "NSE" with '1' and "BSE" with '8'. It checks three things. Without a segment, v2 lists all three in save order. With segment 8 it lists only All and BSE. The older call with 8 joins the titles as "All|BSE" in its "Notice Title List" column.